Call sites throughout Module7 reach the shared allocation and array helpers through short names like igq, igr, iyl and jbu. These names say nothing about what the helpers do. The allocator wrappers for waypoints, entries and chars are documented as needing to pair an allocation with a release of the same element size, but the calls they make give a reader no way to see that. The wanted outcome is that every call site reads plainly as an allocation, a deallocation or an array clear, with no change in behaviour. That makes the size-pairing rules easy to check during review.

In this file every allocator wrapper forwards to one of two helpers. AllocateWaypoints, AllocateEntries, AllocateChars and their traits variants call Module7.igq with a count, an element size and true. The matching Deallocate* wrappers call Module7.igr with the pointer, the count and the same element size. The sizes are 576 for waypoints, 16 for entries and 2 for chars. ClearPointerArray calls iyl(self, 0), and ClearObjectIdArray calls Module7.jbu(self, 0). The summaries already warn that the allocation and release sizes must match. Still, a reader checking that rule has to know that igq allocates and igr frees, and nothing at the call site says so.

The need is about readability only. I want each call to name its operation, so I am renaming igq to Allocate and igr to Deallocate. The two array-clear helpers both become ClearArray. The arguments stay the same everywhere: the same element sizes, the same true flag on allocation and the same 0 passed to the clear. The wrappers should behave exactly as they do now, and anything beyond the name change is out of scope.

iyl and jbu take different array types, qc* and jb*. Giving both the name ClearArray only works if they become overloads that the compiler tells apart by pointer type. Other call sites do the same thing: ClearWideStringArray, ClearAttributeArray and ClearPlotPropertyArray also move to ClearArray, and two construct paths move to InitArray. I prefer one operation name with overloads to a separate name per array type. The wrappers such as ClearObjectIdArray already carry the type in their own names, so the helper does not need to repeat it. I also considered keeping the old names as thin aliases, but that leaves two names for each helper, so I am replacing them outright.

The definitions of these helpers live elsewhere in Module7, and I still need to look at them. Each must be renamed at its declaration so that every caller binds to the new name. For ClearArray, I have to confirm that no two overloads end up with the same parameter types, and that none of the pointer arguments could match more than one overload. Other call sites use the same helpers: the sbyte char allocators with size 1, and the XmlItem allocators with size 80. They have to move in the same step, or the build breaks. Related renames in neighbouring code follow the same pattern. The cls field becomes DebugMessaging, iui becomes DistanceToSpline, and ita becomes SetFilePath. Any tests that touch those fields or helpers need their references updated too.

The main thing to get right is that nothing but the identifier changes. In particular, every element size must stay as it is, because a mismatch between the Allocate and Deallocate sizes for a block is exactly what the summaries warn against. I will keep each literal as it is and check that each pair still agrees: 576, 16, 2, 1 and 80.

Tests should pin down that behaviour is unchanged. For each element type, an allocate-then-deallocate round trip through the wrapper pair should work, as the existing char test already does with its 16- and 8-element buffers. A clear call on each array type should still leave the array empty, which catches an overload bound to the wrong helper. The existing debug-messaging test needs to assert on the renamed field after EnableDebugMessaging runs.